The installer's overall progress bar sits still for the whole install. Only the per-file bar moves while the msys and HTML_PARSER archives are downloaded and unpacked, so users cannot tell how far the full job has got. The overall bar should move through both downloads and both unpack steps and end full when the "Done" text appears. The two archive addresses are also fixed to GitHub, so the install cannot be pointed at another source, such as a local server in an automated test.

Today `main` downloads `msysRepo` and then `htmlRepo` with a `WebClient`. Each progress handler copies the truncated percentage into `individual`, and each completion handler unpacks its archive inside an IOException catch. `overall` is never written. The two address fields are plain string constants. I want the install to read `MSYS_REPO` and `HTML_REPO` from the environment and fall back to the current addresses. That way a test can serve both archives from a local host before the form is created. The fields are set when the form is built, so the variables must be set first. `If(x, default)` only falls back when the variable is Nothing. An empty but set variable would be used as the address, which I accept for a test hook.

For the overall bar I give each phase a fixed share on a scale up to 400. The first download maps straight onto 0–100, and unpacking msys moves the bar to 200. The second download runs 200 + individual, and unpacking the parser sets 400 just before "Done". This is simpler than summing the byte totals from both downloads, which are not known up front. Assigning values above 100 only works if `overall.Maximum` is at least 400. I still need to check the designer setting and raise it if needed, because otherwise the assignment throws. The 400 is also set when unpacking failed and a message box was shown, which I should keep in mind.

A test should start an archive host on a local port, set both environment variables, and drive the form through to the third page. It should wait with a deadline until `third_next` is enabled, then assert that both archives were unpacked into the chosen folder and that `overall` reads 400.